The integration tests for the full-control session carry duplicated helpers. PlaylistAndStreamingTests and SearchAndQueueTests each define their own static keyboard-typing helper. Their doc comments disagree on which key codes exist. The "wait until a condition holds" polling loop is also written out by hand in several places: the harness's Expect, its handler-settling wait, the session's row check, and a local Until. I want these consolidated so every test types keys and polls conditions the same way. That way a fix or a clarified key map lands once and cannot drift between test classes. Test behaviour should not change.

Both test classes define a static Type(FullControlSession s, params int[] keys) that pushes "KEY[n]" for each key through s.H.Push. The bodies are identical, but the comments describe different key maps. The playlist one lists A-Z, digits 27-36, backspace 37 and enter 39. The search one lists A-Z, backspace, 38 space, 39 enter and 40 apostrophe. Anyone reading either copy gets an incomplete picture. Since the helper only touches the session, it belongs on FullControlSession as an instance method, Type(params int[] keys). I'll give it one comment covering the full map: 1-26 A-Z, 27-36 0-9, 37 backspace, 38 space, 39 enter, 40 apostrophe. Every call site then becomes s.Type(...) with the same key sequence. That's a mechanical rewrite across both files, and SearchAndQueueTests loses its copy entirely.

The polling loop is the other repeated shape. Each copy computes a deadline from DateTime.UtcNow, loops while the condition is false and time remains, sleeps, then asserts. Harness.Expect does it with a caller-supplied millisecond timeout. The handler-settling wait in Harness uses 3000 ms and sleeps 5 ms per round. ExpectRows uses 5 seconds, and the local Until in the playlist tests also uses 5 seconds. I'll add a static Harness.WaitFor(Func<bool> condition, int milliseconds) that runs the loop with a 10 ms sleep and returns the final evaluation of the condition. Returning a bool, rather than asserting inside, is the important choice. Expect and ExpectRows want to assert equality on the actual value afterward, so xUnit's failure message shows what was seen instead of a bare false. The handler wait and Until can wrap the result in Assert.True, keeping "handlers still running" as the message there.

I considered having WaitFor take a failure message and assert itself. That would lose the diagnostic values Expect and ExpectRows currently report, so I'm keeping the returned bool. Another option was to leave Until as a thin local wrapper or delete it. I'll keep it as a one-liner over WaitFor with 5000 ms so its callers in the playlist tests stay untouched.

One subtle point is that the handler wait's sleep goes from 5 ms to 10 ms. That only changes how often the condition is polled, not the 3000 ms timeout. WaitFor re-evaluates the condition after the deadline, just as the old loops did, so a condition that turns true at the last moment still passes. The conditions here read host state and handler counts, so they should be cheap and fine to call repeatedly.

The FullControlSession constructor has a comment claiming the version is the last reply of the start-up sequence. I'll reword it to say replies are read once the connection handler's start-up requests are out, and that the version is among the first of them. The 10000 ms VERSION$ expectation stays as it is.

No new test is needed, because this is a refactor of test infrastructure. The existing suites are the check. Every typing sequence must produce the same SEARCH_STRING$ values, for example "ROCK", "D" and "MO'S J". The same playlist names and rows must appear, and timeouts must still fail with the actual observed values. I'll still need to look for any other test class that defines its own Type or hand-written wait loop and fold it in too.